In the intensity panel, several local variables share their names with their own types: RTPStackItem, RTPPartner and RTPItem are each declared as a local of that same type. This makes the code confusing to read. Inside those scopes, the identifier stops meaning the type and starts meaning the variable, and a later edit that expects the type name could quietly misbehave or fail to compile. These locals should get ordinary descriptive names that don't collide with type names. Behaviour must stay exactly the same, including how the owned awakening-stamp count, card refresh and the rarity warning work.

The panel has five places where it looks something up in a player map with TryGetValue into a local named after its type. When the label is refreshed, it reads Main.gPlayer.sStackItemMap at AWAKE_STAMP_PRODUCT_ID into a local called RTPStackItem, takes its stack (or zero if it is null), and appends that to the "MSG_OWNED" string in labelAwakeItemNum. The refresh path after an operation looks up mainCard.partnerInfo.UID in sPartnerMap into a local called RTPPartner, and mainCard.ItemInfo.UID in sItemMap into a local called RTPItem. If either is found it calls mainCard.UpdateInfo, and InitMenu runs afterwards. The confirmation check walks the sacrifice card UIDs. It uses the same two lookups and sets isWarning and breaks when a partner's Char_Rare is at least PTRARE_B or an item's Item_rare is at least ITEMRARE_B.

C# accepts these declarations, so this is not a bug. Inside each scope, though, the name RTPPartner refers to the variable and not the class. Someone who later writes RTPPartner.Something in that block expecting a static member still gets it, since C# allows both meanings there. The cast (RTPPartner)null on the same line reads as if it casts to the variable being declared, and that is exactly the kind of ambiguity a reader trips over.

My plan is a pure rename. In the label code RTPStackItem becomes awakeStamp, because that name says what is being counted. In both the refresh and warning code RTPPartner becomes partner and RTPItem becomes item. I keep the existing pattern of a null-cast declaration followed by TryGetValue with out. I could collapse each lookup to an inline out var and use the bool return, which is tidier. That changes the shape of the code, though, and the goal here is only to remove the name clash. Mixing styles in a rename makes it harder to check that nothing else moved. The null checks stay as they are, so a missing key still yields null, a zero count, or no UpdateInfo call exactly as before.

Edge cases are about scope. Each renamed partner and item local lives inside its own if or else-if block, so partner and item cannot collide with each other. I still need to confirm that no field or parameter called partner, item or awakeStamp exists in the enclosing method or class, where the new local would shadow it. I also need every use within each block renamed, including the Char_Rare and Item_rare comparisons, so no reference is left pointing at the type. No other file should need to change, since these are method-local names.

Because behaviour is unchanged, tests should pin the existing outcomes. The owned-count label should show the stack when the stamp exists and zero when it is absent. UpdateInfo should be called only when the UID is found. A B-rarity partner or item among the sacrifices should set the warning, while lower rarities should not.